When the state picker is built for enregistrements, the wrong entries are filtered out and relabelled. The "Proposé" state is hidden and "Validé" is shown as "En cours de rédaction". The picker should instead drop the default state and show "Proposé" under the label "En cours de rédaction", so users see the states that actually apply to records.

When forEnregistrements is true, the view model currently builds m_EtatDataList from InstanceData.Instance.Global.EtatData.List. It excludes Etat.Propose and renames the Etat.Valide entry to "En cours de rédaction" by wrapping it in a new IdLibelle<Etat>. That mapping is off by one state. For records, the draft state is really Propose, and the entry that should not be offered is the default value. Validé should keep its own label. In the other branch the full list is used untouched, and that stays as it is.

The fix keeps the same Where/Select shape. The filter excludes Etat.@default, and the relabel targets Etat.Propose. The name @default is unusual. It probably marks an unset or placeholder enum value, so it needs a check to confirm it exists in the list. A test should pin down that the enregistrements list has no @default entry, that it contains Propose with the label "En cours de rédaction", and that Valide keeps its original label.